The NormalWidth and NormalHeight setters reject values below a hard-coded 10. That limit is a bare literal repeated in two places. The limit should be one named value per dimension, so the guards and any code relying on the minimum share one definition, with no change in behaviour.

Today both setters compare the incoming value against the literal 10. When it is below that, they throw ArgumentOutOfRangeException before taking _InstanceSyncRoot_ and storing the field. The width comment says layout code depends on at least 10 columns and the height comment says the height is never below 10 lines, yet nothing ties those guarantees to a name. This is the same kind of cleanup going on elsewhere: the STD_OUTPUT_HANDLE and ERROR_INVALID_HANDLE values, SC_CLOSE and MF_BYCOMMAND, the HAscii control codes and the field defaults are all moving to names.

I'll use MinNormalWidth and MinNormalHeight rather than one shared constant. Width and height are separate limits that happen to be equal today. Both constants still need to be declared with the value 10, and the comparison must stay a strict less-than, so 10 itself is still accepted. The comments mentioning 10 should probably refer to the names. A test should pin that 9 throws and 10 is accepted for each property.